Shops that recorded sales while offline on an older version of the till have those sales stored in a local table without the newer order-type and manual-affirm columns. After an upgrade, nothing confirms that those sales are still read back and sent to the server. If they are silently skipped or fail to sync, the shop loses revenue records. I want a guarantee, backed by a test, that such a leftover sale uploads exactly as before: original content, no sync type attached, and removed from the local store once the server accepts it.

The offline sync path reads every row through the offline order DAO, decodes the stored content and posts it to /FastApi/synchroOrder via SyncOfflineOrderTask. Newer rows carry order_type and isManuallyAffirm. Per the behaviour I want to pin, the store adds those columns empty when it meets an older table. That is probably an ALTER on open, and I still need to check it in the DAO. What nothing currently proves is that a row written before those columns existed still goes through the whole round trip. An empty order type could plausibly send a stray sync_type, or break the read.

I don't want to build the old schema through the DAO, because it would create the current layout. So I log the test shop in and open the shop's local database file under the app's database folder directly with SQLiteConnection. There I create offline_order with only id, no and content, and insert one Base64-encoded sale using Base64Utils. I do this before touching DaoManager, so the store has to cope with the legacy table. The table uses CREATE TABLE IF NOT EXISTS. If the new-schema table already exists in the fixture, the insert still works, with the newer columns left null, which is the same situation. A LocalServer stub answers errcode 0.

The assertions cover the outcomes that matter. The result data is {1, 0}, which probably means one success and no failures; I should confirm that meaning against SyncOfflineOrderTask. Exactly one request goes to /FastApi/synchroOrder, its order_list equals the decoded JSON, and it has no sync_type key. QueryAll is empty afterwards, so the sale is not resent. The test needs new usings for System, System.Data.SQLite, System.IO, the runnable task namespace and the util namespace.